The contact picker cannot yet be used to share content with contacts or to add members to an existing group. Opened for either job, it does not let the user tick contacts and confirm. When adding members, the group's current members should appear already ticked and stay locked. A share should also list groups as targets, and one pick should be enough to confirm either job. Separately, forwarding a message to a single contact opens that chat but leaves the picker behind it, which breaks a second forward straight after.

Today the activity treats only StartChat as a mode where the caller passes a parent actor and a list of people who are already in the conversation. It also hard-codes the mode to StartChat in that branch. The item-click switch handles multi-select ticking for the group-call modes and StartChat. The Done switch has a StartChat branch that builds a SelectedFriends ack and executes SelectionDoneCommand. Any other mode passed in falls outside these branches, so a share or an add-members request has nothing to drive it.

I want a share to behave like a StartChat pick and an add-members request to behave the same way, with the group's members in the existing list. So I'll widen the parameter branch to accept AddGroupContacts and keep the mode the caller passed rather than forcing StartChat. Both new modes join the item-click and Done cases. The rule that existing members cannot be deselected becomes true for AddGroupContacts too. ShareContentContact has no prior members, so it doesn't need that rule. Reusing the StartChat path is better than writing separate branches, because the ack already carries viewModel.SelectionMode. The actor that receives it can then tell the jobs apart.

Other pieces have to move with this. CheckDoneEnabled currently needs two picks except for ForwardMessage and GroupCall. A share or a single new member must enable Done with one pick. The friend loader needs the share mode in the query that includes groups, and the add-members mode in the friends-only query with the existing-member filter applied after FriendsList is set. The search filter must let groups through for a share. The selection actor should treat a share like SendData.

The forward case with one recipient executes ForwardMsgChatConversationCommand but never calls Finish, so the picker lingers. I'll call Finish whether one or several contacts are picked, and keep opening the chat for the one-recipient case. A test should sign in a phone user, add a member to a group and check that the existing members stay locked. It should forward twice in a row, then share content with a single contact. Each time, the picked contact should receive the result.